The Excel language-resource import/export handler is out of step with the reorganized command code. It still points at the message-ID type under its old namespace, and it uses explicit discards in a few places. It needs to match the sibling handlers so that exporting translations builds and shows the "file exported" message again.

After the Excel export finishes writing the file, the handler calls Runtime.Instance.ShowMessage with ServiceStudio.CommandMessageId.LangResource_FileExported. The other localization handler, the resX one, now qualifies that ID as ServiceStudio.Commands.CommandMessageId. So the message type probably moved, and the Excel handler's fully qualified reference needs the same prefix to keep resolving. I keep the full qualification and don't switch to the short CommandMessageId. The short form sits next to it in the AbortCommandException calls, but inside ServiceStudio.Commands.Localization the name ServiceStudio on its own could be ambiguous.

In the import code, the "_ =" discards on importInfo.Cultures.Add and importInfo.AddTranslations are probably there only to silence an analyzer about ignored return values. I drop them to match the sibling style. The behavior stays the same: empty translation rows are still skipped, and a bad culture name still aborts. A round-trip test should check that the export shows the exported-file message and that import collects the cultures and the non-empty keys.